In the clinic note type dialog, pressing Save closes the dialog as if it had succeeded, even when saving fails and an error has already been shown. The user loses the edits. On failure the dialog should stay open with Save usable again, so the user can retry.

Right now the Save handler converts Colour from hex into SelectedClinicNoteTypes.Colour, awaits SaveAsync, and then calls TryCloseAsync(true) unconditionally. SaveAsync catches every exception, reports it through ExceptionHelper.ErrorHandling with "Error on saving Clinic Note Type", and returns normally. So the caller cannot tell success from failure, and the dialog closes with a true result after a failed save. The existing comment even says as much.

I could let SaveAsync rethrow, but then the handler's outer catch would probably report the error a second time. SaveAsync is public, so changing its signature to return a result might break other callers, which still needs a look. The group, cancelling reason, remark type and laboratory dialogs get the same fix, so I'll use the same approach here. SaveAsync clears a private failure flag on entry and sets it in its catch. Save closes only when the flag is clear. Otherwise it re-enables the sender Button, which is probably the button disabled earlier to stop a double save. Clearing the flag on entry matters, so that a retry that succeeds still closes the dialog. A test should cover three things: a failing save keeps the dialog open and leaves the button enabled, a successful save closes it with true, and a retry after a failure closes it.